The joystick's public field naming the player's current action zone is misspelled as OnAciton. The zone component also holds a misspelled Ch_Joystick reference. Tests and the demo script read the field by that name. It should be spelled OnAction everywhere so the code reads correctly and is easy to search.

Right now Ch_Joystick exposes a public ActiveOnmenu field called OnAciton, and ActionButton calls OnMenu on it when it is not null. ActiveOnmenu keeps a private P0Componnet reference to the player's Ch_Joystick. It sets OnAciton on trigger enter and clears it on exit only if the field still points at itself. The behaviour is fine; only the names are wrong. Because the field is public, renaming it breaks every reader, so I rename it in one pass. That covers the joystick, ActiveOnmenu, the console demo that prints the action target, and the tests. I also fix P0Componnet while I'm in ActiveOnmenu. I keep the class names ActiveOnmenu and Ch_Joystick unchanged.

One thing to watch: if this field is serialized on the Player in a scene or prefab, Unity would drop any stored value on rename. That is probably harmless because it is set at runtime, but the scene still needs a look. The tests need no new logic, only the new name. They keep pinning down two things. Leaving the shop clears OnAction to null. When an older overlapping zone is left after entering the forge, OnAction stays the forge, and a non-player collider entering the shop does not change it.